The private method in OPTIONS_MANAGER that resets the player's settings has a misspelled name: it reads "SETINGS" instead of "SETTINGS". The typo makes the method hard to find with a search for "settings". It also sits oddly beside the correctly spelled GameObject field DELETE_ALL_SETTING. Several comments refer to the method by the misspelled name, so they carry the typo too. The method and every reference to it, in the one call site and in the comments, should use the correct spelling. Behaviour must not change at all.

The reset routine is declared as a private void method named DELETE_ALL_SETINGS. It writes default PlayerPrefs values such as WAYPOINT_ set to 0. Its doc comment says keys it does not write, like BLOOM, keep their values. The method is called from one place: a button handler that plays the CLICK sound, hides MISC and the DELETE_ALL_SETTING panel, and then runs the reset. Three comments elsewhere in the class name it as the source of a default. One is in the handler that sets CC_SPEED to 0.8. One is in the handler for graphics profile 2, which sets vSyncCount to 1. The third is in the handler that sets RESOLUTION to 80.

The fix is a plain rename to DELETE_ALL_SETTINGS. I update the call site in the same step so the class still compiles. I also fix the three comments, because leaving the old spelling there would break any text search that links a default value back to its reset. The method is private, so nothing outside this class can call it by name. I don't add a wrapper or alias under the old name. A private method with one caller doesn't need a compatibility shim.

One thing still needs a look. Unity can wire a UnityEvent or a SendMessage call to a method by its name string, so I should search the scenes and prefabs for the old name. Those bindings usually target public methods, and this one is private, so a match is unlikely, but the search is quick. The rename changes no logic and no PlayerPrefs keys. A useful check is that confirming "delete all settings" still resets the same keys to the same values: CC_SPEED to 0.8, GRAPHICS_PROFILE to 2, RESOLUTION to 80, and WAYPOINT_ to 0. BLOOM should keep whatever value it had.